Several test classes each declare their own private `Project` subclass of `CAD3DProject` that wires up a plain `CAD3DGraph` (the program's own graph doesn't load under Mono). One test also copies out the whole archive save-and-read routine. These copies drift apart and every new test repeats them. I want one shared setup that all graph tests use.

Today the imprinter tests, the compute-inputs tests, the joint/bolt node tests and the property/wizard/stage tests each nest a `Project : CAD3DProject` that sets `_geomGraph = new CAD3DGraph(this)` and returns null from `GetFunctionLibrary`. They differ in the stages they add: none, "Stage 1", or three stages. The property test also passes `"p"` and a null long-action handler, where the others pass `"model.proj"` and `ImmediateLongActionHandler`. I'll move this into one shared project class in a `Tests.Framework` namespace, taking the stage names as params. That keeps each call site to one expression that names its stages. The property test moves to the common constructor arguments, which should be harmless, but it needs a check that its assertions still pass.

The joint node test also writes the graph file and geometry database into a temp archive, reopens it, and asserts that `ReadGeometryNodes` succeeds. I'll pull that out into a helper that takes a `NodeWriter` and a `NodeReader`. The helper sets `geometry_database` on the reader, and the test's per-node assertions stay with the test. The temp file must still be deleted in `finally`.